The CLI misbehaves when stdin is empty or closed, and when the helper controller cannot be created. Today, if the device or item question gets no input, it appears to keep asking and printing "Invalid number" instead of giving up. If creating the sub-unit controller fails, the tool prints the error and then crashes on a null reference. The Ctrl+C / console-close handler can also stop working partway through a run. All three should be handled: end the job cleanly on end of input, do nothing after a failed controller setup, and keep the console handler alive for the whole process.

Three separate faults sit in this CLI. First, Main passes a freshly constructed ConsoleCtrlHandler to SetConsoleCtrlHandler without keeping a reference. The existing comment already admits the delegate can be collected while Kernel32 still holds a pointer to it, so a later Ctrl+C or console close would call into a dead delegate. Second, the Program constructor catches exceptions from new SubUnitController and prints only the message. Controller stays null, and RunProcess then calls Processor.Controller.Run() and Join() on it, which throws.

The third fault is in the device and item prompts. They call Console.ReadLine and pass the result straight to int.Parse. When stdin is at end of input, ReadLine returns null. The parse fails, and judging by the test expectation the prompt then reports "Invalid number" and asks again, probably in a loop that never gets an answer. Checking for null right after ReadLine fixes this. On null I stop the Controller and return the callback's sentinel for giving up: -1 in the device callback and null in the item callback. Those two values should match what each callback already returns for no selection, and I still need to confirm that the controller treats them as a cancellation.

For the delegate, the simplest fix is a static ConsoleCtrlHandler field assigned inline in the SetConsoleCtrlHandler call. Static lifetime covers the whole process, which is exactly what native code needs. GC.KeepAlive at the end of Main would also work, but it is easier to get wrong if Main gains more exit paths. For the null Controller I use null-conditional calls in RunProcess rather than rethrowing. That keeps the current "print the message" behaviour and simply runs nothing afterwards. I update both comments so they describe the new behaviour.

The test should run the CLI with "-s" plus the sample project and feed no input. It should assert that the output contains no "Invalid number", meaning the device question ends the run instead of asking again. The existing assertion that no export zip is produced still has to hold. The handler and null-controller fixes are hard to cover in a unit test, so I will reason them through rather than test them.